The double coins banner has no end-to-end coverage in the shop tests. Nothing checks that its buy button starts a real store purchase of the DoubleCoins lot, that cancelling that purchase grants nothing, or that the banner can still be closed afterwards. A regression there would go unnoticed. I want a test that drives the banner through a cancelled purchase and pins down that outcome. While in the file, the doc comments should be fixed: Boot carries two stacked summaries, one of which describes opening the shop. The using directives should also be tidied, here and in the sibling test file.

The shop tests boot the game with Boot, open the shop with OpenShop, and check purchase outcomes through the ShopLotPurchaseFailed and ShopLotPurchaseCancelled signals and IInventory. The banner path is never exercised: DoubleCoinBannerView can be shown as a modal through IRootUIViewManager, but no test clicks its buy button. There is a documentation slip too. The summary "Opens the shop from the main menu…" sits directly above a second summary on Boot, so Boot has two summaries and OpenShop has none. Boot's own summary also talks about "static events and ad services", which is narrower than what it really promises. I'll move the OpenShop summary onto OpenShop and describe Boot as returning the game with its static state as a new process finds it.

For the new test I'll reuse the pattern from the existing cancel test instead of inventing a new harness. I'll listen on ShopLotPurchaseCancelled and record lot.ObjId, not lot.Id. The banner is about a product, DoubleCoins, and the object id is the stable thing to assert on. Then I show the banner modal, click DoubleCoinBannerView/BuyButton, and wait up to 5 seconds with RunUntil for the platform purchase UI to offer a "Cancel" GUI button. I click it, dismiss the resulting MessagePopupView with Ok, and close the banner with DoubleCoinBannerView/Close. Driving the real buttons, rather than calling a purchase method, is the point: it proves the banner wires into the store flow.

The edge cases matter for the assertions. The cancelled list must be exactly { "DoubleCoins" }, with nothing extra. That catches a double fire, or the wrong lot being sold. IInventory.BundlesOwned must stay empty, so a cancellation grants nothing. IsShowing<DoubleCoinBannerView> must be false at the end, so the popup on cancel doesn't leave the banner stuck open. Whether the popup appears on every cancel is something I'm inferring from the flow; if it doesn't, the Click on MessagePopupView/Ok will tell me.

Since the new test uses List<string>, I'll import System.Collections.Generic. The existing fully-qualified List in the cancel test can then be shortened. I'll also put using UnityEngine.Host in alphabetical order, here and in the other test file, which has the same misplacement.